In the item shop, pack labels that use two font sizes show the wrong sizes. The second size is applied to the big left label, not the small right one. Each label should show its own size, for example 30 for the big label and 18 for the small one.

The loop over `_parsedStrings` reads the entries in pairs. Even indices are size entries, which probably set the font size on `current`. Odd indices are text appended to `current.text`. The switch to `_right` happens at the end of each iteration once `2 <= i`. So at index 2 the second size entry still goes to `_left`, and only the text from index 3 onward lands on `_right`. The big label ends up with the small size, and the right label never gets the size meant for it.

The fix is to do the switch at the top of the iteration, before the even/odd branch. That way the whole second pair, from index 2 onward, goes to `_right`. Zeroing the sprite's `rightAnchor.absolute` and activating `_right` on every later iteration gives the same result each time, so repeating it is harmless. When there are only two entries the condition never holds, and `_right` stays as it was. I would rather move the check than add a special case for index 2, because one switch point keeps later pairs consistent too. A test should open the shop and check that `_packLabelBig` is size 30 and `_packLabelSmall` is size 18.